In playerController, the field that holds the player's accumulated vertical look angle is named as if it were the rotation limit, which misleads readers. The real limit is a separate clamp. Rename it so the name says what the value is. Behaviour stays the same.

Each frame, the mouse-look code adds mouseInput.y to a private float. It first multiplies the input by an invert factor taken from invM. It then clamps the value to -70..70 and uses it as the pitch in Quaternion.Euler, together with the horizontal yaw. So the field is the current pitch, not a limit. The name vertRotationLimit and its comment suggest it stores a bound, and the bound is actually the literal range in the clamp. I'll rename the field to vertRotation and fix the comment to match. I won't pull the 70 out into its own limit constant, because that goes beyond a rename.

The field is private, so only the references inside this class need updating. There's no serialized data to migrate. The same naming cleanup is being done in other scripts, where names like m_Script, script and hitDi get descriptive names. A quick check in play mode should confirm that pitch still clamps at ±70 and that invM still flips the direction.